The postal-code search panel (wcm02i) has no test. When it opens, it should start filtered on the current branch's city and list every postal code whose city begins with that text. Without a test, a regression in this starting filter or in the prefix match would go unnoticed. Add coverage that pins down this behaviour against the database.

The test class already exercises other panels in one pattern. A cleanup action deletes the rows the test owns and runs both before and in a finally block. Rows are seeded with Db.Run, the panel is opened through Db.Open on a fresh connection, it is driven through ClassLoader.Execute, and a field is read back with Db.Field. I want the same shape for wcm02i, opened from "fldcmwp". The behaviour to pin down is the initial filter. The panel takes the company and branch from its execute arguments, looks up the branch's city in CMFil, and lists cmcepl rows whose city starts with it.

To make the prefix match meaningful, I seed branch 1371/1 with city 'CIDADE137'. I then add two postal codes in 'CIDADE1370' and 'CIDADE1371', cities that are longer than the filter but start with it. An exact-match query would return zero rows, so asserting a subfile size of 2 on subSf1 distinguishes a prefix match from an exact one. I use odd codes (1371, 137000xx) so the test doesn't collide with real data, and cleanup removes those two postal codes and every CMFil row of company 1371. Matching rows that already exist in the database could still inflate the count, so I keep the prefix unusual.